When a pooled wrapper such as AINewGroupFilterByObjectType is reused, it gets the new native pointer, but its base class keeps the stale handle from its previous life. Calls routed through the base then hit the wrong or freed native object. Reused wrappers should behave exactly like freshly constructed ones.

Today GetFromPool dequeues an old instance and reassigns swigCPtr and swigCMemOwn. The constructor also hands the base class an upcast of the new pointer, and the pool path skips that step. So the AINodeAction part of a recycled object still holds whatever handle it had before. Base-class methods, and probably disposal through the base, then act on the old native object. The doc comment even records this. I want the pooled path to match the constructor: take the upcast through rogamelibsPINVOKE.AINewGroupFilterByObjectType_SWIGUpcast and give it to the base through SetBaseHandle.

Rebuilding the object instead would defeat the pool. Setting the base's field directly would depend on its access level, so a single setter call is cleaner. The same gap exists in many pooled wrappers (ROEvent, RONetEvent, StateData and AINodeBase subclasses), so each needs the same line, and the doc comment has to be rewritten. A test should take an object from the pool with a new pointer and check that a base-class call reaches that new native object.